Zombie classes disagree on which vehicle type counts as a flip for the INGAME_FLIP_VEHICLE statistic. They also report kills by moving vehicles with different DeathReason values. This makes flip and death-cause statistics inconsistent across bonus types. Every zombie should count flips against the same vehicle type and report the same death reasons.

Right now BalloonObject only triggers INGAME_FLIP_VEHICLE when the hit vehicle is VehicleType.MOTORCYCLE. The base ZombieObject, RiderZObject, DragonObject and NinjaObject each check a different type: MOBILE_TRAILER, Vehicle, TRUCK and VEHICLE. On the moving-car kill path, BalloonObject signals HitByCopter or Obstacle. The others use their own variants, such as Car, MovingCar, MovingVehicleHelicopter and MovingVehicle_Helicopter. Each class uses its own name for the same event, so the tracker and SignalKillZombie can't reliably tell kinds of kill apart.

I'm making all of them use VehicleType.DUST_BIN for the flip check, and DeathReason.Helicopter or DeathReason.MovingVehicle for moving-vehicle kills. I'm changing each call site instead of adding a mapping layer, because these are direct enum uses. The Balloon kill keeps its isSpawnDone guard and its sound. Gameplay.SignalKillZombie now compares against DeathReason.Unknown, so the enum definitions and any switch over them still need a check. A test should confirm that each zombie type records a flip for DUST_BIN, and that a helicopter kill signals Helicopter while any other moving-car kill signals MovingVehicle.